When a book is printed headlessly with /Print /ForOrder, the PDF package is built but never sent, so the order goes nowhere. The order data should be uploaded the same way the order window does it. The local file should then be removed and the user told whether the upload worked.

Today PrintBookFor32, in OrderModeFor32, calls MakeUploadPDFandETCfor32BitOS to build the package into zipFileName and stops there. The order window, by contrast, uploads its zip itself with a WebClient using the toolbar's UploadUserName, UploadPasswd and UploadURI, then shows the completion message. Copying that block into the headless path would duplicate the credentials handling and the messages. So I'm moving it onto the toolbar as one routine that takes the file, the upload name and a delete flag. It reports failure with an error box and success with the existing "届いたメールに記載のURL" notice. The order window keeps its own flow of IsUploaded and the title update, and only hands the upload off.

MakeUploadPDFandETCfor32BitOS's bool result gates the upload, so a failed build uploads nothing. It already returns true on success. The headless path always deletes its generated file, whether or not the upload succeeds. The window deletes only auto-named zips, meaning strUploadZipFile is empty. Tests should check that the delete happens on both success and failure, that the Uri is composed from UploadURI and upName, and that nothing is uploaded when the build fails.